Every physics step, the game simulation looks up the two side walls ("Wall1" and "Wall2") by scanning all scene objects for a matching name. The walls never change identity after the scene is built, so this repeated search is wasted work on every frame, and it grows with the number of objects in the scene. The walls should be located once when the game is set up. Their raised or lowered state should still be read fresh each step, so wall clamping behaves exactly as it does now.

Right now `Physics` calls `Raised("Wall1")` and `Raised("Wall2")` on every step. Each call runs `GameObject.scene.Find` with a name predicate, which is a linear walk over the whole scene. It then compares the wall's `transform.position.y` against `Scene.WallBottom + 5`. Only the position changes over time. The objects themselves are created once by `Scene.Build()` in the constructor. So I want to resolve both walls right after `Scene.Build()`, keep them in readonly fields, and let `Raised` take the `GameObject` directly. `Raised` no longer touches instance state, so it can be static.

I resolve them in the constructor rather than lazily inside `Physics`. That keeps `Physics` free of setup branches and fixes the lookup at a known point: after the scene exists, but before `PlayerLoop.Awake()` and the two initial `Frame()` calls run any behaviour code. For the lookup I use a by-name `GameObject.Find`; I still need to check that it resolves these names in this scene the same way the current predicate does. The new fields take the names `leftWall` and `rightWall`, which clash with the existing bool locals in `Physics`. I rename those locals to `leftUp` and `rightUp`, and the clamp conditions use the new names without any other change.

One edge case: a cached reference reads the current transform each call, so a wall that moves up or down is still seen correctly. A wall that is destroyed or replaced after construction would not be seen, and a missing wall now fails on a null reference in `Raised`, as it would today. A test should raise each wall and check that pushed bodies are clamped to `LeftSide - 0.01f` or `RightSide + 0.01f`. It should then lower the wall and check that bodies can fall off that side again.